Decrypting a stored value should fail in one predictable way. Today, a bad Base64 string comes back as a CryptographicException, but other bad input can throw some other exception type. One case is ciphertext whose length is not a whole block when running under Mono. Callers that catch CryptographicException to handle corrupt data therefore miss these failures. Any decryption failure should surface as a CryptographicException.

Right now DecryptData wraps only Convert.FromBase64String in a Try, and it turns a FormatException into a CryptographicException that carries the message but drops the original exception. The TripleDes.CreateDecryptor().TransformFinalBlock call and the Unicode GetString sit outside the Try. Under Mono, ciphertext that is not a whole number of blocks probably raises something like an ArgumentException rather than a CryptographicException, and that escapes callers who only expect the crypto type.

I'll move the decode, the decrypt and the string conversion into one Try block. The Catch will use a When filter that excludes exceptions that are already a CryptographicException, so real padding or key errors pass through untouched. Everything else gets wrapped, with the original exception as the inner exception so nothing is lost. I prefer this to adding one Catch clause per exception type, because I can't list every type Mono might throw.

Callers should still be checked to make sure they catch CryptographicException. Tests should cover three inputs: malformed Base64, valid Base64 whose length is not a multiple of 8 bytes, and wrong-key ciphertext. Each should produce a CryptographicException, and the wrapped cases should have a non-null InnerException.